Code under the ZalviRo namespaces that refers to the Microsoft Graph SDK and Microsoft.VisualBasic may bind to the wrong namespace once a project namespace named Microsoft is in play. Every such reference should resolve to the external libraries, so the OneDrive code keeps compiling and behaving as before.

This file sits inside ZalviRo.MS.OneDrive and imports Graph with `using Microsoft.Graph;` placed inside the namespace block. ToString calls Microsoft.VisualBasic.Strings.FormatNumber. C# resolves a leading identifier like Microsoft by searching the enclosing namespaces first: ZalviRo.MS.OneDrive, then ZalviRo.MS, then ZalviRo, and only then the global namespace. If a namespace or type named Microsoft exists anywhere under ZalviRo (probably one does now, or soon will), these references bind to it and break. Moving the usings outside the namespace would fix the import but not the inline qualified names. Renaming the clashing namespace is out of scope here. So I anchor each reference with global::.

The same fix applies to every file in this namespace that names Microsoft.*. That includes the GraphServiceClient field and the ServiceException is/as checks in the error formatting. Those checks must still match the real SDK type, or errors quietly fall back to a different message. The project still needs a search for any other unqualified Microsoft references. A build is the main check. A test should pin down that ToString still gives "Name, Id, formatted size, date", and that a Graph ServiceException's Error text still shows up in the formatted message.